The volume records in the diagnostic report are wrong in several ways. The journaled value does not match whether the volume really keeps a change journal. The per-volume defaults write some keys twice, and some of those keys clash with values that are filled in elsewhere. BitLocker encryption is never found because the encryptable-volume query fails. The disk count comes out as zero whenever the first WMI walk returns no rows, even though drives exist. Reports should show correct journaled and encryption state, give each key once, and count disks reliably.

Four problems show up in this helper. When it builds a volume record, it sets Volume_Record_journaled by testing volumeFlags against 2097152U, which is bit 0x00200000. As far as I recall the Windows file-system flag constants, that bit is transaction support, not the USN journal. The journal bit is 0x02000000, which is 33554432U. A volume can support transactions without a journal, or the other way round, so the reported value is probably wrong in both directions. The fix is to test the journal bit and leave the rest of the expression as it is.

The routine that fills default fields into volumeRec adds Volume_Record_isAppleRAID twice. It also sets Volume_Record_journaled to "0" and Volume_Record_mountPoint to the string "0". The record builder already writes journaled and mountPoint from real data. If both paths run on the same record, the dictionary probably ends up with duplicate keys, and a consumer might take the placeholder instead of the real value. I need to confirm how the two paths combine and whether any caller relies on the defaults supplying journaled or mountPoint on its own. My plan is to drop the duplicate isAppleRAID and the two defaults that clash, and keep the other placeholders unchanged.

The encryption lookup builds a ManagementObjectSearcher with only a query. That runs against the default namespace, and Win32_EncryptableVolume lives in root\CIMV2\Security\MicrosoftVolumeEncryption instead. The query most likely fails, the surrounding try swallows the error, and no volume is ever marked encrypted. Passing the namespace explicitly to the constructor is the narrowest fix. Note that reading this class usually needs elevation. An access failure will still land in the existing catch, so non-elevated runs behave as they do now.

The disk count uses a flag to decide whether to fall back to a drive-letter walk. Today the flag is set to true whenever the first walk finishes without throwing, so a query that returns nothing leaves num at 0 and the fallback is skipped. I will set the flag from num > 0, so an empty result is handled the same way as an exception. One edge case needs a check: the fallback must not add to the non-zero count the first walk already produced. That may not hold, because the fallback also runs when the first walk throws, which can happen after num has already been incremented. I also need to look at what the fallback's own count starts from.

Tests should pin down each fix. A flags value with only 0x02000000 set must give journaled "1", and one with only 0x00200000 set must give "0". The record written by the defaults routine must hold each key exactly once and must not carry mountPoint or journaled. The encryption searcher must target the MicrosoftVolumeEncryption namespace. A first disk walk that returns zero rows must fall through to the drive-letter count.